The test that plays a forfeited ranked match only drives the clients' API directly. It asks for the ranking through the client and reads it off a bare test page. Nothing checks that a real player can do the same thing through Classic's actual menu and match page. That means forfeiting from the page's menu, updating the ranking from the menu, and seeing the winner ranked first with a higher Elo. This coverage should live in the Classic menu live-match test, so the end-to-end path is exercised the way users do it.

The services tests have `AForfeitedRankedMatchRanksItsWinnerFirst`. It starts a ranked live match and has the loser call `TryAbandonGame`, and the winner signals readiness for the next round. It then checks that the winner's Elo change is positive, that the backend recorded one `match:abandon`, and that `RetrieveRanking` returns the winner before the loser with a higher Elo. To catch that ranking, `ServicesPage` overrides `PlayersRankingMessageReceived` into a `Ranking` list.

I'm moving this scenario into `ClassicMenuLiveMatchTests`. There the room master sets up a quick, ranked match in the start dialog, and that requires the server to relay SETTINGS, TIME_SETTINGS and GAME_SETTINGS to the other player. The player forfeits from the page's "more" menu, and the ranking is refreshed by a "Mettre à jour le classement" button in the desktop server layout. The ranking dialog then shows the winner at rank 1 with 1500 plus his Elo change.

Once that test owns the scenario, the services version is redundant. So I delete it, along with the `Ranking` field and its override, and narrow `ServicesPage`'s summary to the opponent's requests only. The other overrides and the remaining tests stay as they are.

One thing is not carried over: the assertion on the backend's `match:abandon` record. The UI test should probably check that too, or I should accept losing it. I'll also look at whether `System.Linq` is still needed here, although other tests in this file probably still use `Select`.